The custom add and remove accessors of the comparison-state event use a local called `flag`. The name hides what each check means: hooking the consistency-state subscription on the first handler and unhooking it on the last. Readers should see that meaning from the names alone, with behaviour unchanged.

Right now the add accessor sets `flag` when `ComparisionStateChangedEvent` is null under `m_ObjectLock`, before adding the handler. Once outside the lock, it subscribes `OnConsistencyComparatorValueChanged` to `m_ConsistencyState.ValueChangedEvent`. The remove accessor takes the handler away first and then sets `flag` if the event has become null. Outside the lock, it unsubscribes. The same name stands for two opposite conditions, so a reader has to trace each accessor to know which one applies. I'll name them `firstHandler` and `lastHandlerRemoved`. I'm doing the same cleanup in the command executors, renaming their `flag` and `text` locals.

This is purely a naming change. I'm not restructuring the lock or moving the subscription inside it. The subscribe and unsubscribe already run outside the lock, and that stays as it is. No test should change. Existing subscribe and unsubscribe behaviour is still the thing to pin down: the first subscriber hooks the consistency event once, and removing the last one unhooks it.